When a bonus plugin raises a request to pay to play a bonus game, the plugin stage ignores it, because it only listens for share requests. The stage should respond to pay-to-play requests from bonus plugins so that players can actually buy into a bonus game.

Right now the stage checks whether the loaded plugin is a bonus plugin. If it is, it subscribes OnShareBonusGame to the ShareBonusGame event, and it unsubscribes that handler again during teardown. The bonus plugin interface is now getting a PayToPlayBonusGame event, which probably lives in another file, and nothing in the stage listens to it, so a plugin raising it has no effect. I will attach a handler at the same spot, inside the same null check on bonusPlugin, and detach it inside the matching null check in teardown. Keeping subscribe and unsubscribe paired avoids leaked handlers and avoids handlers firing twice when a plugin is reloaded.

The OnPayToPlayBonusGame handler itself, and the event on the interface, have to be written elsewhere, and I still need to check what the handler should actually do. A test should confirm two things: raising PayToPlayBonusGame on a bonus plugin reaches the stage handler exactly once, and after teardown raising it again no longer calls the handler. A plugin that is not a bonus plugin should not be touched, as it is today.